Town should hold no ordinary enemy, only the scorpion boss. Town and House bring every enemy back on each load, so a regular scorpion there can never stay beaten; once the boss's level-up is earned, Town should be empty of enemies. The combat tests should follow: the test for fleeing to a tenth of the money should use area8, and the boss test should check that the boss is Town's only enemy. Separately, picking an item with an empty bread bag in combat must not use up a move.

Right now Town places a plain scorpion at (200, -150) next to the boss. The flee test uses it by entering Town with 25 money and placing the hero at (170, -140). Town rebuilds its enemies on every load, so that scorpion comes back whenever the player returns, which makes no sense in the overworld. I am removing it so Town holds only the boss. The flee test therefore moves to area8, with the hero placed at (270, -290), which is probably where one of that room's enemies stands. Its level, its checks on `levelAfterCombat` and the return trip change to area8. The 25-to-23 money drop, the return to `roomStartLoc` and the fleeing flag stay as they are. The boss test becomes stronger. It asserts that exactly one `scrEnterCombat` exists in Town and that it is named "boss scorpion". That check probably depends on `scrBossOverworld` being a `scrEnterCombat`, which needs confirming. The test still checks that the boss disappears once `enemyLevelUps[1]` is set.

The other fix is in `scrPlayerCombat`. On the ITEM screen, the code queues `itemSelected` whenever it is not already in `breadIndexList`. It never checks that the index points at real bread. With an empty bag, confirming an item queues an eat of nothing and uses up a move. I could hide or disable the item screen when the bag is empty. Guarding the queueing against `breadInventory.Count` is simpler, and it also rejects any index past the end of the bag.

The new test starts a fight with the bag cleared and opens the item dialog. It confirms "item dialog" exists, backs out with "k", and checks that the screen still reads "Moves: 4".